In the S3 V20 ERP product sync, the filter that should drop products whose UserCode is shared with another leaf product has no effect, so duplicates slip through. A grouped-by-FullName query filters on `soncount` rather than `sonnum`, which the other `Bas_PType` queries use. The missing-SKU lookup fills ErpType from `typeId` instead of the product's PID. Sync results should be correct.

The property near the top of the class builds a NOT EXISTS subquery against `Bas_PType p1`, but it compares `p.PID!=p.PID`. That is never true, so the subquery never matches and the clause filters nothing. It should compare `p.PID!=p1.PID`, so that a product is excluded when another non-deleted leaf row has the same UserCode. Once that works, it would wrongly empty the "编号重复" queries, which group by UserCode HAVING count(1)>1. This property is probably `repeatUserCodeSql`, and those queries concatenate it in, so its concatenation comes out of them in the related files.

In the same file, the FullName-grouped count query filters on `soncount=0`. The other `Bas_PType` queries filter leaf products with `sonnum=0`, so I align it. The query for SKUs missing from the DB selects `typeId as ErpType` while ErpProductID also uses Pid. I switch ErpType to `Pid` to match. A test should check three things: a UserCode shared by two leaf products is excluded from normal sync but still reported as a duplicate, the grouped query runs, and ErpType equals the PID.